The routine that builds the GS ~ S command block keeps the parameter's decimal digit count and the total block size in locals named `lenx` and `lent`. The names differ by one letter and say nothing about what they hold, so readers keep confusing them while checking the length arithmetic against the protocol comments. Give both values descriptive names. The bytes the routine produces must stay exactly the same.

The method turns Param into a string and uses its length as the number of parameter digits. It sizes the buffer as 9 plus that count. The 9 header bytes are <GS>, '~', 'S', two length bytes, three command digits and ','. The low length byte is the digit count plus 4. The comments already explain this with the Param 512 example: 9 + 3 = 12 bytes, and a length field of 3 + 4 = 7. But the code says `lenx` and `lent`, so the reader has to remember which is which. I'll rename `lenx` to `digitCount` and `lent` to `blockLength`. These names match the wording the comments use, "decimal digits" and "block length". I'll update the comment that refers to `lenx` by name, and I'll keep the existing Japanese trailing comments.

This is a rename only. The arithmetic, the byte order, the digit-writing branches and their 0..99999 range all stay as they are. Both names are locals, so nothing outside the method should depend on them. I'll still search the file for any leftover `lenx` or `lent` in later code or comments, because the method continues past this point. A test should pin the output bytes for a few values. For Param 512 it should check for a 12-byte block with a length byte of 7, and it should also cover one- and five-digit values. Then it confirms the output matches what the method produced before the rename.